Two problems in the ASPUser class. First, a user's privileges always come back empty: the stored rights blob is ignored when the privileges are first read, so saved permissions seem to vanish. Second, cancelling an edit does not undo changes to privileges, because the edit snapshot shares the same privilege collection. Also, the Active Directory entry used to look up user names is never released. Privileges should load from the stored blob, cancel should restore them, and the directory handle should be freed.

The Privileges getter creates a new PrivilegeCollection on first access whether or not base.RightsBlob holds data, so persisted rights are never read back. I'll deserialize the blob through PrivilegeSerializer when it is non-null and keep the empty collection when it is null. Deserialize returns a changed flag through an out parameter. I don't need it here, so I ignore it. BeginEdit uses MemberwiseClone, which the comment calls shallow, so editCopy.privileges points at the same collection, and edits made during the session can't be rolled back. I could write a clone method on PrivilegeCollection, but a serialize–deserialize round trip through PrivilegeSerializer gives a real deep copy with the code that already exists. I only do it when privileges has been loaded. If it is still null, the snapshot stays null and will load lazily from the blob. I still need to check that CancelEdit actually copies privileges back from editCopy.

In the user-creation path, the DirectoryEntry is never disposed. I'll initialize de to null so the catch block can dispose a half-built entry before nulling it. I'll also dispose it once the initials have been read. Tests should check that a user with a stored blob exposes its privileges, that a null blob gives an empty collection, and that CancelEdit restores privileges that were changed after BeginEdit.